The JALLATRA report splits document lines into the PSA Shop channel and EW by checking for transaction type "80". That value is written out as a literal in four filters, covering both the From-based period figures and the year-to-date figures. The PSA per-stat-group report already defines what the PSA Shop transaction type is. Having a second copy here means the two reports can drift apart and disagree on which lines count as PSA Shop. The JALLATRA report should use that single shared definition, and the totals it produces should not change.

Right now the per-item-type calculation builds psaList and otherList by comparing TransactionType with the literal "80", each filtered to TransactionDate >= From. It builds psaYearList and otherYearList the same way, over the window from 1 January of To's year up to To. The inline comment says type "80" is PSA Shop and everything else, null included, is EW. The problem is that the PSA Shop code is hard-coded four times in this file. PsaPerStatGroup.ReportBuilder already exposes the same notion as PsaShopTransactionType, so the JALLATRA report should refer to that.

I'll point all four comparisons at PsaPerStatGroup.ReportBuilder.PsaShopTransactionType. I won't add a local constant in this class, because that would still be a second source of truth that can diverge. Reusing the existing member ties both reports to one definition, and no other file needs to change. Before relying on it I want to check that the member is a string equal to "80" and accessible from this namespace. I also want it to be a const or a static readonly field, not something computed, since each comparison evaluates it once per line.

The behaviour should stay exactly the same. Lines with a null TransactionType still fail the equality test and go to the EW side, because string != against a non-null value is true for null. The date bounds are untouched: the period filter uses >= From, and year-to-date runs from yearlyStart through To inclusive. A test should feed lines with type "80", another type, and null, spread across dates before From, inside the period, and earlier in the year. It should then assert that the PSA and other quantities and amounts, for both the period and year-to-date, match what the literal-based version produced.